The stun-and-damage skill scripts hold the component fetched from each hit collider in a local variable named `scevenger`. The name is unclear and says nothing about the object, which is a `SoldierBase` in one branch and a `MonsterBase` in the other. That makes the targeting and tower-exclusion checks hard to read and review. The variables should have names that match their types, and gameplay should not change.

In `Skill4__90005`, each collider is checked by tag. In the PVP branch the code gets a `SoldierBase`, and in the campaign branch it gets a `MonsterBase`. In both branches the result goes into a local called `scevenger`. The campaign branch then skips towers with `!scevenger.isTower` before it calls `Stun` and `ApplyDamage`. `Skill1__90001` reuses the same name in both of its branches. There, the PVP branch null-checks it before `isTower`, and the campaign branch treats null as "not a tower". Because one name stands for two different types, it is easy to misread which component a tower check is looking at. I'll rename the locals to `soldierBase` and `monsterBase` to match their types, in both skill scripts, so they stay consistent.

This is only a rename. Every condition, including the null handling, stays exactly as it is. In `Skill4__90005`, the `monsterBase.isTower` access still has no null guard, unlike `Skill1__90001`. That deserves its own look rather than being folded into this cleanup. Other skill scripts probably use the same name and should be checked. A test should confirm that stun and damage still reach the same targets in PVP and campaign modes, and that towers are still skipped where they were before.